The main window code is scattered with magic values. There are raw Segoe glyph codes for the sort, play, pause, repeat and volume icons, literal window sizes and a hard-coded app name. Replace them with named values so the icons and sizes read clearly and stay consistent.

In this file the sort button's busy animation sets fntOrdenar.Glyph to the literal "\uE895" when it starts. When the rotation stops and the angle resets to 0, it sets it back to "\uE8CB". Nothing says which glyph is which, and the same kind of raw code shows up elsewhere in JanelaPrincipal, such as the play/pause pair and the volume/mute pair. That is hard to read, and it is easy to get out of step if one site gets edited. So I name the two sort states GlifoReordenando and GlifoOrdenar and use those names at both sites.

The other partial-class files of JanelaPrincipal get the same treatment for play, pause, repeat, volume, window dimensions and the app name. The constants probably live in one shared partial, which still needs a look, so every file sees the same definitions. Behaviour must not change. The glyph still swaps when animations are disabled, and the reset still restores the idle icon. A check only needs to confirm that the named values equal the previous codes.